The "Use remarks from cards" yes/no setting is meant to be on by default, but on a department where it has never been saved the program treats it as off. Operators lose card remarks until someone saves the setting by hand. An unsaved yes/no setting should take its intended default. Alongside this, the Settings window's tabs should depend on the user's profile, and an administrator should still see every settings group. Both behaviours should be covered by tests so they do not drift again.

In SetApplicationSettings, the remarks flag is read with DBAccess.GetAppSetting("UseRemarksFromCards", true, …) and then set from setting.Value == "1". When no row is stored, the default passed in becomes the value. That is probably turned into the string "True", which never equals "1", so the flag ends up false. The fix is to pass 1 as the default so that it matches the "1" form that a stored yes/no value is compared against. I could compare case-insensitively or use Convert.ToBoolean, as the camera setting does. But that would change how values that are already stored get read, and the "1" comparison is what the rest of this setting relies on.

The test sets EDLibrary.UseRemarksFromCards to false, calls AppLibrary.SetApplicationSettings, and asserts that the flag is true for the first department. That department should have no stored value. The test needs AppLibrary.CurrentCompany set from the department, because the department fallback in that routine now filters by CurrentCompany.ID. It also probably needs a MainDockManager, since the routine seems to touch it. Afterwards the test clears the dock manager and CurrentUser so later tests start clean.

Two tests now need an admin as the current user in department 1, so I am moving that setup into a small helper. Because the Settings groups now follow the profile, the existing window test should also pin that an admin sees all 5 tabs. A separate test elsewhere checks that a non-admin sees only one.